Several constructor calls pass some arguments by parameter name (for example `priceWatcherDisabled:`, `wideAlert:`, `location:`). This ties the call sites to the exact parameter names of the base constructors. Those calls should pass the same values by position, with no change in behaviour. Unused using aliases should go as well.

In `CIAPPopup`, the conversion offer slot is built with `new ConversionOfferSlotComponent(offer, OnConversionOfferPurchased, priceWatcherDisabled: false)`. The file also declares a `ShopOffersDataTracking` alias that it probably no longer uses. Other dialogs pass arguments such as `isBackgrounded:`, `isGameplayDialog:`, `wideAlert:`, `showCurrencies:` and `location:` to their base constructors. Some of these named arguments are followed by positional ones. Named arguments break as soon as a parameter is renamed, and the non-trailing ones also depend on compiler language-version support. I want these call sites to stop depending on parameter names.

The fix is to pass each value by position, keeping the same order and the same literals. Each argument must already sit at the position its name pointed to. I still need to confirm this against each constructor signature, especially where optional parameters come before the named one, so that nothing shifts. I also need to search the rest of the project for other calls that use the same named arguments. I should remove the alias only after checking that nothing in the file refers to it. A compile-only check plus a quick smoke test of these dialogs and the conversion offer slot is enough, because behaviour must stay exactly the same.